The sale product views (the passenger sale products view and the product search view) come up with no text at all. Buttons, group box captions, radio buttons and labels such as Add, Search, Insurance company, Policy number and Expiry date are blank, so users cannot tell what a field or button does. Their resource file is not in the source, and the class that should supply these texts hands back an empty string for every entry. Each entry should give readable plain text that matches its name, as the other sale and contact views are also getting.

The holder class for these views, pStrings, is a set of static properties, and every one returns string.Empty. Its doc comment says so outright: nothing is supplied and every string is empty. So whatever the sale product views bind to these properties is blank, from button captions and group box titles down to the entries named after controls such as appButtonAdd or appMainPanel. The class name itself is unclear, but the comment ties it to PassengerSaleProducts and ProductSearch, and I leave the name alone so no caller has to change.

The cause is plain: the resource file behind these texts is not in the source, and the holder was left returning empty strings rather than anything a user can read. I could try to rebuild a resource file and load it through a resource manager, but there is nothing to rebuild it from. The simplest fix that stays honest is for each property to return the plain text its own name says. I am doing the same in the sibling holders, Strings in the same namespace and ConstantUserInterface and Constants under Contact, so all these views behave alike. Keeping the properties as expression-bodied getters means every call site keeps compiling unchanged.

For the caption-like entries I split the name into words in sentence case: CoverNoteNumber becomes "Cover note number", InsuredDealer becomes "Insured dealer", ViewComments becomes "View comments". Where a name ends in Name it describes a name field, so I drop that word: BranchName reads "Branch" and SupplierNewShortName reads "Supplier new short". The UserProduct entries get the same split, even though their wording is more technical than user-facing. I keep them literal and do not invent friendlier wording I cannot justify.

The entries starting with app look like control identifiers rather than captions, so for them the plain text its name says is the identifier itself: appButtonAdd returns "appButtonAdd", appViewContainerSearch returns "appViewContainerSearch", and so on. If the views use these as control names, probably the case, empty values may have given every control the same blank name, which could confuse anything that finds controls by name. That still needs a look in the view code. Returning the exact identifier is the natural choice and cannot clash between controls, since each property name is already unique in the class. I type these as literals rather than nameof so every entry reads the same way, though nameof would give the same values.

The doc comment has to change as well, since it would otherwise claim everything is empty. It now says each string holds the plain text its name says. I should also look at the views that use pStrings to see whether any of them check for an empty string and fall back to other text, since that fallback would stop firing once the text is present. I also need to see whether any layout sized itself around blank captions.

A test should go through every static property of pStrings by reflection and assert that none returns null or an empty string. It should check that every property whose name starts with app returns exactly its own name, and pin a few caption values such as Add giving "Add", CoverNoteNumber giving "Cover note number" and BranchName giving "Branch", so the word-splitting rule and the dropped Name suffix stay fixed. The same reflection checks apply to the sibling holders.